In the example app, the contacts mode takes no Google group names, unlike calendar and tasks, so the contacts mapping form cannot offer real groups. The user should pass group names on the command line for contacts too and pick among them, with one shared usage line.

At present Main lets "contacts" through with no further arguments, while calendar and tasks need at least one name. The usage text has a separate contacts line. The ContactsMappingForm is built with only usedOutlookFolders. Its UpdateControls just sets cmbSyncContactsGoogle.SelectedIndex to 0, so whatever items the combo already holds decide the choice. I want contacts to behave like the other two kinds. That means the argument check should require args.Length >= 2 for every kind, and the usage message becomes a single line listing calendar|contacts|tasks. Main then passes googleNames into the form as googleGroups.

On the form side, UpdateControls has to fill the combo from googleGroups. It then selects googleFolder when that is set and falls back to index 0 when nothing matches. This is why at least one name is required: index 0 must exist. The contacts test should set googleFolder to "Family" and check that it survives the OK path, no longer assuming "My Contacts". While I'm touching the folder-picker handlers, the dialogs should be disposed on both exit paths.